In the UI catch screen, the completion callback for a played animation never fires, because the check happens only once, right after the crossfade begins. Separately, reusing the same prefab skips setup even when no actor model exists yet. The callback should fire after the clip finishes, and a missing model should be rebuilt.

In UICatchActor's animation coroutine, after CrossFade to CurAnimPlayed, the code tests once whether the animation has stopped and normalizedTime is below 1.0 before calling OnComplete. Immediately after a crossfade the animation is still playing, so that test always fails and the branch never calls OnComplete. I'll add a loop that yields a frame at a time while m_animation.isPlaying and then runs the same check. A Once clip ends rewound, so normalizedTime should be back below 1.0 by then and the existing condition holds. I'm keeping the check as it is rather than rewriting it around clip length, since the yield loop already covers the timing.

In UIActorCatch, the fast path for a matching Prefab only restarts the animation. If m_CatchActor is null, for example after it was destroyed, that path can't work, so it should also require m_CatchActor != null and otherwise fall through to a full rebuild. A test should confirm that OnComplete fires exactly once after the clip ends, and that reusing a prefab after the actor was cleared recreates it.